The text-command harness used to drive the game in tests does not match what a player can actually do. Show does not list what OnGUI draws, such as the debug panel's labels and buttons, so tests have to poke GUILayout directly. "click" reaches buttons that sit beneath an open popup, even though the popup's full-screen blocker would stop a real click. When a click handler throws, the exception escapes into the test instead of being logged the way Unity logs it while the game keeps running. Show and click should behave as the game would for a real player.

Today Show prints the panels, the other buttons and the board, but nothing that OnGUI drew. Click builds one sequence of every clickable in every panel, top popup first, then the ones outside any panel, and takes the first match by name or label text. That sequence ignores blocking entirely, and it never looks at GUILayout.Buttons, so the debug panel is reachable only by calling GUILayout.ClickNext by hand. Button clicks call onClick.Invoke with nothing around it, so a throwing listener propagates straight up to the caller.

For OnGUI I list GUILayout.Labels and GUILayout.Buttons under an "[OnGUI]" heading whenever either is non-empty. In Click, OnGUI buttons take priority, since OnGUI draws over everything. GUILayout.Button only returns true on the following OnGUI pass, so I queue the press with ClickNext and run two frames, one for the press and one for the redraw that shows its effect, before returning Show. For blocking I considered hit-testing rects, but finding the first panel in Panels() that has a "Blocker" child is simpler and matches what the popup factory builds. Only that panel and the ones above it stay reachable, and loose buttons are dropped. The error message names the blocking popup so a failing test reads clearly. A popup that is closing keeps its blocker until it is gone, so a click right after "OK" should still fail, and tests that chain popup clicks will need a short RunFor first. The map tests will probably also need to dismiss any unlock-item popups that appear. A test that fetched the popup's first Image will now find the blocker instead and should look up Icon by name.

I wrap Invoke in a try/catch and hand the exception to EngineHost.ReportException, which is probably where Unity's logging is reproduced. A frame still runs afterwards. Tests should check that a click on a lower button is refused while a popup is open and accepted once it has gone. They should also check that a throwing handler is recorded and the popup still closes, and that "click Low" through the debug panel changes the shown quality level.